When the app runs under Mono, FmOnOff misbehaves in two places. Pinging with an empty IP or workstation field reports success, because Mono pings the local machine where .NET Framework fails. An empty workstation should read as "Time Out" and stop the shutdown. Adding the first row to an empty grid leaves blank or extra rows. It should leave exactly one row.

PingHost passes Target straight to Ping.Send inside a Try. On .NET Framework an empty string throws and the function returns False, but under Mono the same call pings this machine and returns True. So the ping button shows OK for "", and the ping-before-shutdown check lets an empty workstation through. The cleanest fix is to return False for "" at the top of PingHost, before Ping.Send, so both runtimes agree. Patching each caller would miss paths, so I won't do that. A test should ping "" and expect "Ping : Time Out", and it should try to connect with an empty workstation and expect the shutdown to be cancelled.

In the add routine, the first row goes into Ds2.Dt2 while DGV1 shows its new-row line. Under Mono that produces blank rows, as FmGrid2_Load notes. The current code then blindly removes Rows(1), which assumes the extra row is there as it is on Windows. When cnt1 is 0, I'll turn AllowUserToAddRows off, add the row, and turn it back on. Rows(1) is then the new-row line, which cannot be removed, so I only remove it when it is not IsNewRow. A test should add to an empty grid and see one data row with matching colWS and OptComboBox values.